The using directives in this event-args file sit above the namespace, while the other event handler and event-args files keep theirs inside the namespace block. Type names can therefore resolve differently from file to file. This file should follow the same convention.

Right now this file imports Oca.Occ.DataTypes, its Framework, Network.Media and Worker sub-namespaces, and Oca.Occ.Proxies.Events at compilation-unit level. C# ranks those imports below every enclosing namespace of Oca.Occ.Proxies.Workers.Networking.Events. A same-named type further up that chain would win over the imported one. Putting the directives inside the namespace block gives the imports priority over parent-namespace members. That matches the neighbouring event handler files, which also place their usings inside the namespace. A global alias or fully qualified names throughout would also work, but they are noisier and break that consistency.

The risk runs the other way for names that should resolve to the global namespace. The native interop structs live there. The sibling event-args file now writes global::OcaBlob and global::OcaNetworkMediaPortIxlatoProxy… list types so they cannot be captured by the inner imports. I still need to check whether this file names any such native type unqualified and, if so, qualify it the same way. The test is simply that the project builds with no ambiguity errors and that the encodings event args keep exposing the same collection instance.